When the chosen folder has subfolders, APKs inside them are not matched correctly on Mono/Linux. The relative name kept for each file, such as "games\x" for D:\Apps\games\x.apk, only comes out right on Windows. Elsewhere it keeps the whole directory path. Subfolder files should resolve to the same relative name on every platform, so that Compare and Search match and handle them the same way everywhere.

Both scan loops in this form walk every subdirectory of PathTextBox.Text. For each APK they add an entry to _fileNameList, made by stripping the folder prefix from the directory path with Replace(PathTextBox.Text & "\", ""). On Windows, GetDirectories returns backslash paths, so the prefix is stripped. On Mono it returns forward slashes, so the Replace finds nothing and the entry keeps the full absolute path. That entry then probably fails the later lookup against the grid. The fix is to build the prefix with IO.Path.DirectorySeparatorChar, which matches whatever the runtime hands back. I keep the "\" that joins the relative folder to the file name, so the stored form stays "games\x" on every platform. I leave the rest of the lookup format alone rather than rewrite it around Path.Combine. It still needs a look whether a trailing separator typed into the path box breaks the prefix match.

The same expression appears in the other CompareForm scan paths and in SearchForm's lst1 fill, so they get the same change. Separately, UpdateDataGrid marks a match by selecting a single cell. Under FullRowSelect, Windows widens that to the row but Mono does not, so I select the row itself. The tests can then drop their row-selecting helper. A test should put an APK in a subfolder of the target, scan by package name, and assert it is matched by bare name.